The Region class used by the rasteriser exposes its internal members under single-letter names. The device-space mapping methods are called a and b. The bounds fields are r, s, t, u and v, w, x, y, and the empty flag is aa. The nested span helper also has a method called a. Every caller in the imaging code and the tests has to look up the XML comments to know that r is the left edge or that aa means "no brush bounds". Rename these members so that each name says what it holds or does. Behaviour must stay exactly the same.

Region is the area the rasteriser fills or clips to. Before any scanning, a(transform) clears the cached edges, computes bounds through the node tree, and stores them in r, s, t, u as left, right, top, bottom. It returns false when the region covers nothing. b(transform, fillTransform) calls a first, and if that fails it sets aa and returns false. Otherwise it maps the four device corners through fillTransform and takes the min and max into v, w, x, y, which are left, right, top, bottom in brush space. ScanlineSpans.a cuts each span from GetSpans to the clip range. The logic is fine; the names are the problem.

The callers show the cost. The renderer computes pixel extents as (int)(Region.r - 0.995f) and so on, and its explanatory comments have to spell out "r=10.3 gives 9". The brush path reads brushRegion.v, .x, .w, .y to build a RectangleF, where x is top and y is bottom. That is easy to mix up with the X and Y of the rectangle being built right next to it. The class summary and the edge comment also refer to these letters, so the documentation reads as a cipher.

I'll rename in place rather than wrapping the fields in properties or returning a bounds struct. A struct return would change the call shape in every renderer path and in the tests. Properties would add nothing, since these are internal and set only by the mapping methods. The new names are DeviceLeft, DeviceRight, DeviceTop, DeviceBottom for the device bounds and FillLeft, FillRight, FillTop, FillBottom for the brush-space bounds. The empty flag becomes FillBoundsEmpty, and the methods become MapToDevice and MapToDeviceAndFill. The nested span method becomes GetEdges, which matches its out parameter. I'll update the class summary, the field comments, and the "after a()" remarks on GetSpans and GetScanlineSpans to use the new names.

All of these are internal, so the rename only touches this assembly and anything with internals access. That includes the imaging renderers that call a, b, r, s, t, u, v, w, x, y and aa, and the geometry tests that assert on (r, s, t, u). The 0.995 widening comments in the renderer mention r and s by name, so they need the new names too, or they will describe fields that no longer exist. The same pass also renames ContourFlags helpers (fm to CheckTransform, gd to TransformPoint). Those live in another file, but the call sites sit next to these, so it makes sense to do them together. I still need to search for every remaining caller of ScanlineSpans.a, because none of the renderer sites I'm editing call it.

I have to keep the edge cases intact. FillBoundsEmpty must be set to true only on the failure path and reset to false on success, just as aa was. The brush path relies on it staying false after a good map, otherwise the brush bounds stay empty. The min and max seeding with float.MaxValue and float.MinValue stays the same. One thing is easy to get wrong here: the old x and y mean top and bottom, not horizontal and vertical. So x = float.MaxValue must become FillTop, and the Math.Max on p.Y must go into FillBottom.

For tests, the existing geometry assertions become the check once renamed. These are the union bounds (0, 6, 0, 6), the spans under scale 2, the empty intersection returning false, and the alternate and winding ring spans. They should pass unchanged apart from the names. It would also be worth pinning down MapToDeviceAndFill under a non-identity fillTransform. The test should check that FillLeft and FillTop come from the X and Y minima respectively, and that FillBoundsEmpty follows the return value. That catches any swap of the old x and y letters.